The cover-page handlers in the fax viewer take ref parameters, so every subscriber and caller has to pre-initialise values that are always overwritten. The server lookup for cover-page settings is one such subscriber: it computes whether the user may change the cover page, which cover page is the default, and whether the server supports cover pages at all. These are pure results, and the signatures should say so. The file also carries many imports it no longer uses, which clutter it and hide its real dependencies. Both should be cleaned up with no change in behaviour.

Right now DisplayingDefaultCoverPageHandler takes ref bool displayDefaultCoverPage, and the private UpdateCoverPagesFromServerHandler takes three ref parameters: allowChangeCoverpage, defaultCoverpage and serverSupported. The method that matches the second delegate, Util.UpdateCoverPagesFromServer in the shared CoverPage code, assigns all three on every path, the timeout case included. So these are outputs, not values in and out. With ref, the delegate's signature cannot bind to that method, and every caller has to set dummy values before invoking.

I'm switching both delegates to out. The compiler then makes each handler assign the values, and callers no longer need to initialise them. The other choice is a small result type. That would be more work and would break the public DisplayingDefaultCoverPageHandler shape more than is needed. The change still breaks the source of existing subscribers. Every handler attached to XpFaxView.DisplayingDefaultCoverPage must now assign displayDefaultCoverPage on all paths, and every call site must pass out arguments rather than ref. I still need to check those places in the project. I also need to check whether any handler reads the incoming value, because out makes that a compile error.

Separately, I'm dropping the using directives that nothing here refers to any more: XpUmsShared.Misc, the Vintasoft annotation Pdf and Forms namespaces, Drawing, Pdf.Drawing, Tiff and Tiff.Services, UI.Tools, Wmf.WinForms, and the PdfResources alias. A clean build should confirm none is still needed. A test should check that UpdateCoverPagesFromServer can be assigned to the delegate. It should also check that, with no server answer, the handler yields serverSupported false, allowChangeCoverpage true and a null default cover page.